The viewer's selection-cleanup and manipulation-mode code uses meaningless local names such as lObject2, lObject3, lFlag0, lFlag and lFlag2. A reader can't tell what each one holds, and the logic that decides between volume, clipping-plane and texture-projection manipulation is hard to follow. That makes review and later changes error-prone. Give these locals names that say what they mean, so the code reads clearly. Behaviour must stay exactly as it is. The same kind of naming cleanup is happening in neighbouring form and panel code, and this file should match it.

In the cleanup block of the viewer, two selection wrappers are torn down the same way. For mpFeaturesSelection2D and mpSurfaceSelection2D, the SelectionConfirmed handler is detached first. The field is then copied into an IDisposable local, disposed if it is not null, and the field is cleared. The locals are called lObject2 and lObject3. The numbers tell a reader nothing, and they suggest a sequence that does not exist. I'll call them lFeaturesSelection and lSurfaceSelection so each clearly belongs to its field. The null check and the order of detach, dispose and clear stay as they are.

The manipulation-mode code has the bigger problem. lVolumeManipultaionEnabled starts true only when the display type is Surface and the surface parameters report a moving volume. It is then ANDed with lFlag0. lFlag0 is 0 when the special key pressed equals the MoveObject modifier code and 1 otherwise, so it really means "the move-object key is not down". The name lMoveObjectKeyUp fits that.

lFlag and lFlag2 are the inverses of the volume and clipping-plane booleans. They are 1 when that manipulation is not enabled. The texture-projection flag is ANDed with each, so texture projection only applies when neither of the others does, which the existing comment already says. I'll name them lNoVolumeManipulation and lNoClippingPlaneManipulation. The negation is then visible at the point of use, and a reader doesn't have to trace back through the if/else.

I could go further and fold the int-plus-if/else pattern into plain boolean expressions, for example AND-ing with the negated volume flag directly. That would be shorter. But it changes the form of the logic, and the point of this work is to rename without touching behaviour. The sibling cleanup in the form constructors keeps the same shape too: flag becomes lConstructed inside the try/finally, and the panel code's flag2, num and num2 become lEnabled, lVisible, lProbingDisplay and lProbeConfigurationState. Keeping the int variables and the comparisons with != 0 exactly as they are makes the renames trivially checkable. I'll leave the existing misspelling in lVolumeManipultaionEnabled alone, since it isn't one of the opaque names being fixed.

Edge cases are only about naming correctness. Each new name must describe the value when it is 1 (or true), not its inverse. lMoveObjectKeyUp is 1 when the pressed key is not the MoveObject code. lNoVolumeManipulation is 1 when lVolumeManipultaionEnabled is false. lNoClippingPlaneManipulation is 1 when lClippingPlaneManipulationEnabled is false. I also need to check that no other use of these locals further down the method keeps an old name, and that the new names don't collide with anything already in the same scope. The C# compiler will catch both. Nothing outside these methods should reference locals, so no other file needs to change for this part.

Tests should pin down the manipulation selection matrix, because that is where a mistaken rename or accidental logic edit would show. Surface display with a moving volume and the MoveObject key not held should allow volume manipulation. The same setup with the key held should not. Clipping-plane mode enabled should suppress texture projection, and texture projection alone should be honoured only when volume and clipping-plane manipulation are both off. For cleanup, disposing the viewer while a features or surface selection is inactive or confirmed should detach the handler, dispose the wrapper and null the field, with no callback afterwards.